The private method that sets up the iris diaphragm is misspelled "InitaliseDiaphragm", unlike its siblings InitialiseFocus and InitialiseMotorZoom. The same "Initalise" misspelling sits on the focus discovery's initialiser. Both should read "Initialise" so the names are consistent and easy to search for.

Today the diaphragm setup method is called InitaliseDiaphragm. The stereo path calls it right next to InitialiseFocus, InitialiseMotorZoom and InitialiseShutter, so the one misspelled name stands out. A search for "Initialise" also misses it. The focus discovery class has the same slip: its private Initalise(MicroscopeBaseClass root) is called from the singleton creation, which tears the instance down and nulls it if that call returns false. I am fixing the spelling of both methods and their single call sites. Nothing in the behaviour changes: the bodies, return values and teardown-on-failure stay exactly as they are.

Both methods are private, so callers in other files should not be affected. Reflection or string lookups by name would still break, though, and I should search for "Initalise" across the project to be sure. The XML doc on the focus initialiser also says "initalised", which is probably worth correcting at the same time. No new test is needed; a clean build is the check.